When a GNAU department row already exists in the table with the right region and district codes but an empty (NULL) Edrpou, the GNAU update part should bring that row up to date: fill in the new Edrpou and name and keep its ID. It should not add a second row for the same department. Duplicate rows break the rule that the table ends up holding exactly the part's departments, and they leave organisations pointing at an ID that is never refreshed. The GNAU update tests should cover this case for every part that carries such a department.

The GnauUpdateTests theory reads a part's _renew and _remove arrays by reflection. It seeds GNAUDepartments with a present row (ID 100) and, depending on the part, an absent department, a frozen one with AutoUpdate = 0 (ID 102) and a removed one (ID 103), each with organisations attached. It then runs the part and checks the resulting rows. Every seeded department has a non-empty Edrpou, so nothing shows what happens to a row whose Edrpou is NULL. That is the gap. Matching existing rows probably compares Edrpou in some way, and NULL never compares equal, so such a row can look missing and get inserted a second time.

I want the test to stay driven by the part's own data rather than a hard-coded department. The renew array already has a fixed shape: present first, absent second, frozen third when AutoUpdate is on. I treat an extra trailing entry as the blank department, so the threshold is 3 entries with autoUpdate and 2 without, and I take the last element. Parts without that extra entry skip the new seed and the new assertion. That keeps their existing expectations, including the count check on the table. The parts that should exercise this case probably need that extra renew entry added to their data. The update statements themselves may also need a look, to see how they match on Edrpou.

For the seed I insert ID 104 with the blank entry's C_REG and C_RAJ, 'blank' as the old name, and NULL for Edrpou, with AutoUpdate 1 so it counts as a normal updatable row. After the part runs I select by C_REG and C_RAJ and call Single(). That fails on a duplicate insert, and it also fails if the row was deleted and not reinserted. I check that the ID is still 104, so a delete-and-reinsert cannot pass as an update. I also check that Edrpou and NAME_STI now equal the entry's values.

I also extend the class comment to state this rule next to the others, so the expected behaviour is written down where the test's assumptions already are.